Dialogs that are now separate classes, such as Wi-Fi setup, scheduled screen on/off, scan-type selection and brightness control, cannot reach shared things the main form owns. These include the control-card functions, wireless management, the in-code multilingual text table and the text-box right-click menu. They need one shared place to get these, so each dialog does not build its own copies or fall out of step with the current language.

Form1 today holds private state such as the clipboard helper. Nothing is exposed statically for the dialogs. The new dialog classes are plain static helpers or forms: ScanUIHelper reads the Scans node through Form1.MultiLanguage, and the other dialogs need to talk to the control card. So I am adding public static fields to Form1: CF (the card functions), WifiMgr, MultiLanguage (a LanguageXml over MultiLanguage.xml) and RtfMenu. I am also adding a GetXmlString(label) wrapper so Tools.GetMsgFunc can point at a method instead of a lambda. Threading the objects through every constructor would touch many call sites. Statics fit a single-main-form app.

The fields are null until set. RtfMenu is set in the constructor right after InitializeComponent. The others are created in Init before anything uses them, and GetXmlString must not be called earlier. ChangeLanguage has to update MultiLanguage.LanguageLabel. The xml has only Chinese, English and Russian, so both Chinese codes map to "Chinese", Russian maps to "Russian" and every other language falls back to "English". A test should check that GetXmlString returns the right language after a language switch.